The page's own events reach its callback on whatever thread delivers them from outside. A page's handler that touches its controls can then throw cross-thread errors or misbehave when messages come in from a background thread. Each event should be delivered to the page on the page's UI thread, after the common handling still runs as before.

Today SetMessagesFromExternal calls the base handling and then runs onEvent over every message with Array.ForEach, right on the calling thread. The callback is written as if it runs on the page, but the external side probably delivers messages from a worker thread. Any control access inside onEvent is then illegal in WinForms. The presenter does not keep the page, so I store the SketchViewCommonPanel it receives in the constructor. Then I can check page.InvokeRequired.

When a marshal is needed I use BeginInvoke with a MethodInvoker, not Invoke, so the external sender does not block on the UI thread. That also avoids a deadlock if the UI thread is waiting on that sender. When we are already on the UI thread, the loop runs at once, as it does now. I take the null-to-empty array before the branch so the closure captures a non-null array. The base call stays as it is on the calling thread. A test should check that events raised from a background thread reach onEvent on the page's thread, in order, and that a null array is harmless.